When a report is printed after its preview, the printed layout can come out wrong: its page geometry is taken from the printer's printable area, and some printers report that area as empty. Printing should use the printer's actual page size so the output fits and lands on the expected pages.

Right now this print setup assigns the dialog's PrinterSettings to printDocument1 and reads DefaultPageSettings.PrintableArea into marg. It then turns marg's Left and Top, and probably its size, into centimetres through ConvPixelInCm. Some drivers, probably file or PostScript printers, report an empty PrintableArea. Then every page dimension comes out as zero, and the layout collapses or spills across pages. When marg.IsEmpty is true, I set its Size from PrinterSettings.DefaultPageSettings.PaperSize. I only fill in the size: IsEmpty looks only at the width and height, so marg's origin keeps whatever PrintableArea reported and the margins are left unchanged. Replacing PrintableArea entirely would change output on printers that already report sensible margins, so I keep it for them.

The same PrintableArea pattern repeats in several other print forms, and each needs the same guard. Separately, the Print() call made after closing DruckVorschau should go to the real printer, not back into the preview controller. A test should print the ElstamAnAbmeldung protocol to a file and assert it produces exactly one page.